Eco values for lookup relationships come out wrong. Their exceedance is a fraction from 0 to 1, but users draw the eco-health curve with its x axis in percent, so a lookup lands near the start of the curve. Ecovalue summation and the paired-dataset settings (Apply paired dataset, Output totals for whole flow regime, Report parts, numerical method) can be set but nothing appears in the output. Lookups should read their curve in percent. Every dataset with summation on should carry its summed, paired, total and per-part values, and the Summation sheet should show them.

`Criterion.GetEcoValue` passes its x straight to `EcoValueOn` over the curve's points, even when `isFrequency` is true. For a lookup that x is an exceedance fraction. The points of a lookup curve are entered in percent, so a fraction of 0.75 is read as 0.75 % and the eco value is almost nothing. The compute run goes from evaluation straight to `PostProcess` once it is not cancelled. Nothing there reads `EcoValueSummation`, `ApplyPairedDataset`, `OutputTotalsForWholeFlowRegime` or `ReportParts`, so those options have no effect on the output.

For the curve, I will scale the fraction by 100 inside `GetEcoValue` when `isFrequency` is set. The other way would be to ask users to enter lookup curves as fractions, but the curve's percent axis is what they enter and see, and converting at the one place the lookup is read changes nothing for flow-based relationships. A `Missing` value must not be multiplied, so it still yields -901. I will update the doc comment to say the curve is read in percent.

For summations, I will add a pass to `EFMCompute` that runs after all relationships are evaluated and before `PostProcess`, because it needs every relationship's eco value already present in the raw output. It covers each criterion with the Summations option on. On each of its datasets it writes `summation`, the sum over all relationships of that regime's eco values. If the regime has pairings in the parsed `MultivariateAnalysis`, it becomes a compound regime. Its parts are its own dataset plus each paired regime under the paired relationship, and a pairing that points at nothing is skipped. `paired` is written only with `ApplyPairedDataset`, combined by `NumricalMethod`. `total` is the sum of the parts and is written only with `OutputTotalsForWholeFlowRegime`. One `part` element per part, carrying flowregime, relationship and ecovalue, is written only when `ReportParts` is also on.

For edge cases, eco values of -901 or absent are left out of every sum and combination. A regime with no values at all gets -901 rather than 0. A pairing without `ApplyPairedDataset` must add no `paired` attribute.

I also need a helper that collects eco values from a set of datasets and a `Combine` for the methods. The test expectations fix what the methods mean. Method 0 is the product and method 1 is the square root of the product. Method 2 is the mean. Method 3 gives 0.225 for the parts 0.75 and 0.225, which is probably the minimum. The Summation XSL sheet probably needs a look too, so that it renders a row of summations per relationship.

In the tests, I will pull the curve setup out of the Eco builder into a shared `SetCurve` so that lookup relationships can have a 0 to 100 curve. I will add an `Output` helper that loads the last output XML. One test pins the percent reading: Base at 0.25 + 0.25 × 4.2 / 5.2 and Alt at 0.75. A second test puts summation on Eco with a pairing but without Apply paired dataset. It checks Base and Alt sums across Eco and the lookup, no summation on the lookup that has it off, no `paired` anywhere, and the sheet's "summation: Eco" row with 0.677 and 1.2. A third test builds four lookups, one per method, with Alt paired to Base's Eco. It checks each `paired` value and that Base gets none. It checks `total` of 0.975 for methods 0 and 1 and none for 2. Method 0 should have exactly two `part` elements including Base/Eco at 0.225, and method 1 should have none.